Registering a raw resource in the test doubles always demands a name, even when a test only loads the resource by its integer id. The view tests pass a meaningless "button" just to satisfy it. Tests should register resources by id and bytes alone, naming them only when a lookup depends on the name.

Right now `AddRawResource` takes the id, then a name, then the bytes. The view tests (`BuilderMakesAViewWithWhatItWasGiven` and the one that calls `SetDaltefenResource (9, …)`) resolve the resource only by its integer id, through `SetResource (new Java.Lang.Integer (5))` or `SetDaltefenResource`. The "button" name they pass probably never matters. It is noise, and it suggests the name plays a part in what is being tested.

I'll reorder the helper to take id and bytes first, with the name as an optional trailing argument. The view tests then drop the name entirely. Callers that do depend on a name, like `FallbackLoaderTriesEachLoaderInOrder` registering "body-2", move it to the third position. Every other `AddRawResource` call site in the test doubles still needs a look, since a swapped string argument might not fail to compile everywhere. A resource added without a name must still be found by id. A test should pin down that id lookup works unnamed and that name lookup still finds "body-2".